The tray menu's "play music" item is never enabled, even when the music player has a song queued. It should become enabled once something can be played, and clicking it should start playback. This needs tests that drive the real tray icon and music player.

The new screen tests in Grouper.Tests.Core need to put a song into the music player's playlist the same way the user does: by dropping files on the GList. The player tests in Grouper.Tests.Media already have two helpers for this. Find<T> walks a control tree, and Drop raises DragDrop with a FileDrop DataObject. Both are private statics right now, so I'd have to copy them. Copying would let the two drop simulations drift apart. Making them internal is enough because both test classes live in the same test assembly.

Once the tray test drives that path, it exposes a bug in CanPlay in BriraRex.Core. CanPlay negates GMediaPlayer.MediaPlayer.CanPlay(), so the tray item stays disabled exactly when there is something to play. I'll remove the negation. The test should pin three things: the tray item is disabled before any song is dropped, it is enabled after a drop, and clicking it makes IsMusicPlaying true.